When a search place is reconfigured for a new level or minigame that has no key entry for it, it keeps the key from the previous configuration. Players can then find a stale key. The key should be cleared so that only the current level's config decides what is found.

Right now SetConfig switches on currentLevel and indexes the level's array with currentMinigame. It only writes keyInThisPlace when it finds a non-zero entry. If the index is past the end, the entry is zero, or the level is outside 1–4, the field keeps whatever value it had before. The field's own comment even documents this carry-over. Because SearchPlace objects are probably reused across minigames, a key assigned earlier can leak into a configuration that should have nothing. The key check starts in every case either way.

I'll reset keyInThisPlace to zero at the top of SetConfig, before the switch. That means every exit path leaves a well-defined value. The other option is adding an explicit else or default branch in each case, which duplicates the logic four or more times and is easy to miss. The per-level assignments don't need to change. Both doc comments need rewording so they stop promising the old carry-over. A test should call SetConfig with a key, then call it again with a zero entry, an out-of-range index and level 5, and assert there is no key each time.